The radar's A* route line and the enemy AI's A* pathfinding only work when tests hand them a path or a waypoint by hand. The route should come from real pathfinding. When the radar loses its target, the line should hide without errors, even if the object has no navigation agent.

The radar route test currently builds the player with DamageTests.Level, then writes LevelStatus.player.path by hand and checks the line against that path, with its elevated middle point flattened. That exercises the rendering, not the pathfinding. I'm switching the player to Level.Build(0) with a Pathnav component, so the radar computes the route itself. On open ground the expected line is just the start and end points, Vector3.zero to (30, 0, 40). The AI test gets the same treatment. Instead of sending CurrentWaypoint, it adds Pathnav to the NPC and checks that, after 22 frames, the motor steers toward (0, 0, 40).

There is one edge case. When a pathfinding type is set and target becomes null, Radar disables the line and then calls agent.hasPath. With A* there is probably no agent, so that call would throw. I'm guarding it with an agent != null check. The test should set radar.target to null, run one frame, assert the line is disabled, and confirm no exceptions were raised.